Negated search terms are handled wrongly or ignored in the database search, and this happens in both search routines. If you negate a ">=" or "<=" condition, a record whose value equals the bound still matches, so "not at least X" keeps X. A folder term with a minus prefix does nothing to exclude that folder; it is just added to the folders being searched. With strict UCS matching turned on, a negated category or subcategory term still matches that category. A minus prefix should always exclude exactly the records that the same term without the prefix would match.

Both search routines walk the parsed query terms and build the query step by step with string predicates passed to Where. For numeric comparisons with hasMinusPrefix set, ">=" currently becomes "<=@0" and "<=" becomes ">=@0". Those are not complements, because each keeps the boundary value. The complement of ">=" is "<", and the complement of "<=" is ">". Switching to the strict operators fixes the boundary. It needs no other change, since the value parameter stays the same.

The folder branch is worse. Every "starts with" folder value goes into the folders collection, and after the loop those are applied together as one OR filter. The existing comment even notes that the minus prefix is dropped. So a negated folder widens the search when it should narrow it. A negation cannot go into that OR group, because "in A or not in B" means something else. A negated folder needs its own AND filter, applied right away on searchedData. I plan to express it as QueryUtils.ExactFolderWith(...)=false, with path on macOS and folder elsewhere. That mirrors how the column appears to be chosen for the positive case, though I still need to confirm that the post-loop folder filter uses the same helper and the same column choice. If it doesn't, exclusion and inclusion would disagree about what "in a folder" means. Non-negated folders keep their current OR behaviour.

For strict UCS matching on category and subcategory, the predicate is hardcoded to EqualWithIgnore(...)=true, and the code then continues, so the minus prefix never gets a say. Making the literal "false" when hasMinusPrefix is set negates it in place. The continue means no later branch would have handled the prefix, so the fix has to go here. I'll update the comment that says the prefix is ignored.

Both methods carry the same logic, so every change has to go into both. The second method has an extra collection branch that I'm leaving alone. Edge cases: a query that only contains negated folders now leaves the folders collection empty. I need to check that the post-loop code skips the OR filter when it is empty, rather than filtering everything out. Nulls in numeric columns are probably excluded by both the positive and the negated comparison. That is existing behaviour and not a complement issue I'm taking on here.

Tests should pin down a few cases. A value equal to the bound is excluded by negated ">=" and by negated "<=". It is still included by the positive forms. A negated folder removes records under that folder while other positive folders stay OR-combined. A strict-mode negated category drops exactly the case-insensitive matches. Each of these should run against both search methods.